The hard copter enemy has several problems. If the game is paused while it is firing, it never fires again after the pause ends, and a burst cut off by a pause or freeze can leave the muzzle flash stuck on. Every hit tint creates a new material copy that is never freed, so materials pile up over a long level. Its curve-length estimate uses the X coordinates for the vertical part, so segment lengths and pacing along the path are wrong. The copter should resume firing after a pause, hide the flash when firing is interrupted, stop accumulating materials, and measure its path correctly.

Right now Move stops FireWeapon when the copter is frozen and also on every paused frame, but nothing restarts it once the pause ends. According to the header, firing only starts through StartCorutines or when the copter becomes visible. A copter already in view when the player pauses therefore goes quiet for good. FireWeapon toggles GunFlash on and off over the course of a burst, so stopping it by name in the middle can leave the flash renderer enabled.

To fix this, each of those stops should also set GunFlash.enabled to false. For the pause, I want a bool field that records whether firing should come back. In the paused branch I set it from Colission, which probably tracks whether the copter is in view. On the first unpaused frame, Move clears the flag and starts FireWeapon by name again. Taking it from Colission means a copter that is off screen does not start shooting on resume. That is probably the rule that the visibility callbacks already follow, so I still need to check how Colission is set and cleared. The flag gets rewritten on every paused frame, which is harmless. I considered restarting from the pause logic in LevelManager instead. Keeping it inside Move is simpler, because Move already owns the stop.

AnimateHit builds a new Material from originalMat on every call, even when val is -1 and the copy is thrown away. The copy it does put on the renderer is never destroyed. I plan to create the copy only inside the tint branch. Before assigning anything, I check the renderer's sharedMaterial, and if it is not originalMat, I Destroy it. Reading sharedMaterial matters here, because reading .material would itself make another instance. This relies on the renderer starting out with originalMat and never holding some other shared asset. That needs a look where originalMat is assigned, since destroying a project asset would be a real problem.

The bezier length loop computes bezY from StartX, ControlX, ControlX2 and EndX, so the Y curve is just a copy of the X curve. Any segment with vertical movement gets the wrong length, and the speed along the path is off. The fix is to use StartY, ControlY, ControlY2 and EndY. The same copy-paste error and the same material leak show up in CopterScript, both charger scripts and DoplerScript, and CopterScript has the same pause issue. I intend to fix all of them together and update the header comments to say that firing also resumes when a pause ends.

For tests, I want to confirm the following. Pausing and then resuming a copter that is in view brings back the three-shot bursts. Doing the same to a copter out of view does not. The flash is off after a pause or a freeze. Repeated hits keep the number of live materials flat, and -1 restores originalMat. A segment that moves only vertically now gets a nonzero length that matches its actual curve.